Loading data that has no process-variable (PV) tag makes the tuner form fail. It does so while setting default window sizes, because those sizes are derived from the PV's time span. The form should load such data without error. Window sizes should stay unchanged when there is no PV.

When tags are loaded, the form sorts them into _pvTag and _otherDataTags. It then calls SetDefaultWindowSizeAndShift before CalculateAllStatistics, because the statistics read the window sizes. SetDefaultWindowSizeAndShift reads _pvTag.TimeStamp and _pvTag.nPoints straight away to compute the time period. If no tag was picked as the PV, _pvTag is null and the form hits a null reference. A window size can't be derived without a PV, and the derived statistics aren't built in that case, so the right behaviour is to skip the resize and keep the current sizes.

I'll guard the call site so the intent is clear there. I'll also add an early return inside SetDefaultWindowSizeAndShift, because it is probably called from other places too, such as UI events. CalculateAllStatistics still runs with no PV, and I need to check that it handles a null _pvTag itself. A test should load data without a PV tag, then confirm there is no exception and the window sizes are unchanged.